The total-price column in the materials list computes unit price times adjusted amount, but both places that build it carry an explicit decimal cast on the amount that adds noise. The calculation should read as plain price times amount, with the same "N2" total text in the initial row and after updates.

Today the TotalPrice sub-item is filled in two places: when a material's list item is first created, and when Price or AdjustedAmount changes and m_lvi is refreshed. Both compute Price * (decimal)AdjustedAmount and format it with "N2". The amount is shown with "N0", so it is probably a whole-number type, and Price is decimal. If so, C# already converts the amount to decimal implicitly in the multiplication, and the cast only adds clutter. I drop it in both places so the two stay consistent, rather than adding a helper, since the expression is a single multiplication.

Before doing this I need to confirm AdjustedAmount's declared type. If it is an integral type or decimal, removing the cast compiles and gives the same value. If it is double or float, it does not compile, because there is no implicit conversion from floating point to decimal. The Amount and Price columns stay as they are. A test should check that TotalPrice shows Price × AdjustedAmount formatted "N2" (2.50 × 1,000 gives 2,500.00) for both a new row and an updated row.